When the SEFAZ refuses a distribution query with code 656 ("Consumo Indevido"), nothing records the refusal, so the monitor keeps querying and prolongs the block. The refusal time should be kept on the company, per document family (MDF-e apart from NF-e/CT-e), so scans hold back for an hour. The round's first message should still be reported to the status event.

Today a scan round's answer comes back as a clsReturn. I want one helper in this base class that every scanner calls at the end of a round. It puts pclsRound.FirstMessage() into the EventStatusProcessEventArgs message. Then, if any message in the round has Number "656", it stamps the current time on _Filial in ISO form with offset ("yyyy-MM-ddTHH:mm:sszzz") and saves it through clsDataFilial.funcUpdate. MDF-e goes to ScanMDFeFault and every other type to ScanNFeFault. That split follows the two services the company tracks, and the scheduling code reads the two fields separately.

I check all messages, not just the first, because the 656 may not be the leading one. The scheduling side (funcIsTimeToScan and funcIsOnIntervalToScanAsync) parses that stored date and holds scans back for one hour. The callers in the scanners still need to be switched over to this helper. Tests should pin down that a fault 10 minutes old blocks NFeIN while one 61 minutes old allows it. They should also check that an MDF-e fault blocks a forced scan with a single 656 message, while the NFe type still goes ahead.